The orb palette still keys its colours by the old session-activity names: Unknown for the no-session state, Permission for the warm ramp that now belongs to a starting session, and Empty for the ramp now used when a session is compacting. The rest of the app now speaks in Empty, Starting and Compacting, so the palette no longer matches the states the renderers ask for. I want every palette table keyed by the current state names, with each state keeping exactly the colours it shows today, so no orb, chip or tag changes colour or goes blank.

`OrbPalette` holds one fixed reference palette and a derived palette builder. Both fill per-activity tables: `Ramps`, `Accent`, `ChipGlow`, `ChipGlowHi`, `ChipTagDark` and `ChipTagLight`. In the fixed palette the no-session state sits under `SessionActivity.Unknown`, with a one-stop ramp of 723208, the same value as `Bg`. The warm five-stop ramp sits under `Permission`, and the five-stop ramp with accent 13352351 sits under `Empty`. The builder seeds the same Unknown entries before it loops over `Enum.GetValues<SessionActivity>()`.

The renderers now use a different vocabulary. The pager orb treats `SessionActivity.Empty` as "draw nothing" and reads `Starting` as a working state. The keypad summary counts `Starting`, `Thinking`, `Tool`, `Streaming` and `Compacting` as working. The adapter refuses `Empty` as an input value, which is the no-state value. So the palette's keys point at the wrong states. Empty would pick up the compacting ramp, and the starting and compacting states would find nothing under their own names. If Unknown and Permission are gone from the enum, this file probably does not compile at all.

My fix is a straight rename of the keys, with every colour value left as it is. Unknown becomes Empty. Permission becomes Starting. The old Empty becomes Compacting. The order matters: the old Empty entries have to move to Compacting at the same time the Unknown entries take over the Empty name. Otherwise a table would assign the same key twice, and the later entry would silently replace the earlier one, losing either the compacting or the no-session colours. I considered a translation layer that maps new names to old keys at lookup time. I rejected it because it keeps two vocabularies alive, and the tables are plain dictionaries that can simply be keyed correctly. I also keep the seeded entries in the builder rather than deriving Empty from a recipe, because the no-session colours are fixed values, not shaped from a source activity.

Empty keeps its single-stop ramp. The pager orb already returns null for Empty and for any ramp shorter than three stops, so Empty never reaches `ramp[last - 2]` and the short ramp is fine. Starting inherits the old Permission ramp of five stops, so it draws as a working orb. Compacting inherits the old Empty ramp, also five stops. In the builder, Empty is seeded before the enum loop. I still need to check that the loop skips keys that are already present or overwrites them deliberately. That loop now also visits Starting and Compacting under their new names, so I need to make sure whatever recipe table drives it uses the same names.

This rename has to land together with the other name changes. The pager orb's resting check now uses Done, Idle and Offline. The keypad subagent view uses `IsWaiting()`. The keypad summary counts working, attention and calm states under the new names. The adapter's input check refuses Empty. The text mapping uses the renamed qualifiers (`HostDisconnected`, `HooksNotReceived`, `FinalTextOnly`, `AnswerOnScreen`) and checks `WaitingPermission` for actionable menus. Any saved or serialized palette keyed by activity name probably needs a look as well.

A test should pin several things. Every `SessionActivity` value that draws should have a ramp, accent and chip entries in both the fixed and the built palette. Empty's ramp should be the single stop 723208. Starting should carry the colours that Permission had, for example accent 15257496. Compacting should carry the old Empty colours, for example accent 13352351 and dark tag 13216624. The pager orb should return null for Empty and a working look for Starting and Compacting.